The weapon, armor and decoration icons each name the "item sitting in the player's inventory, ready to be equipped" mode differently. Weapons and decorations call it normal, and armor calls it backpack. On weapon icons that mode also shares the word "normal" with the cursor check it sits next to. Armor also checks its equip click against a different cursor value from the one weapons and its own comment describe. I want one clear, shared name for this mode across all item icons, and matching cursor checks. Behaviour in the bag must not change, and the new car-weapon icon work should be able to follow the same convention.

Right now each icon's Update, OnHover and OnPress branch on one enum value that means "this icon is in the equippable inventory list." In that mode the icon turns on BackBox. It shows NowEquip only when RePlayer.Instance.nowShowHero holds this exact item, by reference for weapon and armor and by Contains for decoration. It fills the Equiped label when equipHero is set and lights the New sprite when isNew is true. Hovering clears isNew. A left-button press equips the item when the cursor is the normal one (CursorType.common for armor) and discards it otherwise. The trouble is the name of that mode: WeaponIconType.normal, ArmorIconType.backpack and DecorationIconType.normal. On weapon icons, "weaponIconType == WeaponIconType.normal" sits right beside "cursorType == CursorType.normal" with an unrelated meaning, and the comments already say "normal" for both.

I'll rename the mode to equip in all three enums and at every comparison site. I'd rather not just move armor over to normal: that keeps the collision with the cursor type, and backpack describes where the icon lives, not what clicking it does. While I'm in ArmorIcon, I'll make its click compare against CursorType.normal. That matches the weapon and decoration icons and the comment in ArmorIcon itself, which already says "normal cursor." I still need to check whether CursorType.common exists as a separate value. If it does, switching armor's check changes which cursor equips armor, and that has to be deliberate.

The risky part is serialization. Unity stores enum fields on prefabs and scenes as integers, so renaming a member is harmless only if its position in the enum stays the same. I must not reorder the enum declarations. Every script that assigns the old value when it builds bag, shop or enhance lists has to move to the new name too, or it won't compile. This probably includes the inventory panels and anything else that creates these icons. The new CarWeaponIcon uses CarPartIconType, so its naming should be checked against this convention.

A test should pin down that an icon in the renamed mode still does everything the old mode did. BackBox is active. NowEquip is visible only for the hero's own item. Equiped shows the hero name. New is visible while isNew is set, and hovering clears it. A left press with the normal cursor equips the item, and any other cursor discards it. That has to hold for weapon, armor and decoration alike. Prefabs saved before the rename should also load with the same mode selected.